Three problems in the action-mode controls. Cycling to the next cannon fails when the player has no cannons, when it should just return control to the character. The in-game menu is sized for one more button than it draws when the Main Menu entry is turned off in the config. The cannon status list numbers its rows from 0, while the number keys select them from 1, so key 1 picks the row labelled 0. All three should match what the player sees.

In NextCannon the index is incremented and the loop runs while Cycles is below 2, wrapping at cannons.Count. With an empty list the index wraps to 0 and the loop then reads cannons[0], which fails. The method's own comment already admits this. I can add cannons.Count > 0 to the loop condition, so an empty list skips the search entirely. It then reaches the same fallback as a failed search, which returns control to the character. That is simpler than a separate early return and keeps one exit path. A test should call NextCannon with no cannons and check that control is back on the character without an exception.

ActionMenu passes button_count to Menu.Begin, and the comment says it must equal the buttons drawn. The current formula is a base of 4 plus one each for isSingle and Config.Quit. That base counts Main Menu as always present, but the Main Menu button is probably drawn only when Config.MainMenu() is true. So I lower the base to 3 and add one for Config.MainMenu(). I still need to check the drawing code to confirm those three conditions match its branches exactly. A test should check each combination of flags against the number of buttons drawn.

The cannon status row prints i, the zero-based loop index, while the Tool keys select cannon i-1. Printing i + 1 makes the label match the key. The selection mapping itself stays as it is. I also rewrite the comment so it no longer describes the mismatch.